The product save page in the member area has several problems. A postback crashes when the second-level category list posts no value, because that value is parsed without a fallback. Uploads are judged only by the browser-reported content type, so a file whose name does not end in an image extension can still be stored as a product picture. When an existing picture is re-processed, its thumbnail is not reliably written to the thumbnail folder, and a newly uploaded picture can end up with no thumbnail at all. Saving should work without errors, and every stored picture should be a real image type with a matching thumbnail.

On postback the page reads Request.Form["BaseListBox2"] and passes it straight to int.Parse with ToString. If the field is missing, that throws a null reference, and if it is empty, it throws a format error. I switch to int.TryParse over Convert.ToString so a missing value just becomes 0. Then BaseListBox2.SelectItemFromValue receives "0". That probably matches nothing and leaves the list unselected, which is what I want, though I still need to check how that helper handles an unknown value.

For uploads, ImageIllegal only looks at PostedFile.ContentType, which the client supplies. Rather than keep a hard-coded extension list, I add a small helper that takes the upload's extension and compares it, ignoring case, against the FilenameExtension patterns of ImageCodecInfo.GetImageDecoders. A file with no extension is rejected. The extension check runs only when the content type has already passed, so the existing messages stay the same and a new message covers the extension failure. A test should cover an image content type with a non-image extension, an uppercase extension such as .JPG, and a name with no extension.

The thumbnail logic has two gaps. In the branch that re-processes the already stored picture named in BaseLabel2, virtualname points into UploadFiles\Ware, but virtualnamecut is never set there, so GetThumbnail writes to whatever value that variable already holds. I set it to the matching path under UploadFiles\WareCut. I also limit that branch to cases where imagename is empty. Otherwise, when a new file is uploaded in the same save, the old picture would be watermarked and thumbnailed on top of the new one.

In the later block, the thumbnail is built only on the watermark path. I add an else branch that builds the thumbnail for a newly uploaded image even when no watermark is applied. I need to confirm that virtualname and virtualnamecut are assigned whenever imagename is non-empty. Tests should check that a thumbnail exists in WareCut for a new upload, both with and without watermarking, and for the re-processing path.